On the shop page, discounted product cards show the wrong prices. The large headline figure is the full list price. The struck-through figure is an inflated number that nobody was ever charged. Customers should see the discounted price as the main figure and the real list price crossed out next to it.

The product card renders `Product.Price` as the main bold price. When `Product.Discount` is greater than zero, it adds a line-through span showing `Price * (1 + Discount / 100)`. That marks the price up by the discount percentage and presents it as the "was" price. So the customer never sees what they actually pay after the discount. I want the bold span to show `Price * (1 - Discount / 100)` and the struck-through span to show the plain `Price`. Because `Discount` is nullable, I use `GetValueOrDefault()` in the main figure, so products without a discount still show their full price. The null-conditional on the computed price keeps a missing price rendering as empty. The discount is probably a decimal percentage, so dividing by 100 should not truncate, but I should check the type.

A test should search for laptops and assert both spans. The `text-2xl` values should be 1019.15 and 2279.05, and the `line-through` values should be 1199 and 2399, all formatted with the current culture's currency format.